In the ZTAppsLauncher startup code, two registry key variables have names that do not describe what they hold. The key for the input panel settings is called `rk`, and the key for the automatic dial-up settings is called `utilitiesLink`, which is misleading. Give both names that match the key they open, with no change in behaviour, so the code is easier to read and maintain.

Right now the code opens `ControlPanel\Sip` under the current user and stores it in `rk`. It then calls `CreateOrReplaceValue` on that key to set `TurnOffAutoDeploy` to 1 and `DragStyle` to 0, OR-ing each result into `needRestart`. Next it opens `Comm\Autoras` under the local machine, stores it in `utilitiesLink`, and deletes `RasEntry` from it, passing false so a missing value does not throw. `rk` says nothing about what it holds. `utilitiesLink` is worse, because it suggests a shortcut or link rather than an AutoRAS registry key. I'm naming them `sipKey` and `autoRasKey`, which matches the existing `idKey` for `Ident`.

This is a pure rename inside one method, so no other file needs to change. The calls, value names, kinds and restart tracking all stay the same. Neither open result is null-checked, either before or after the rename, and the keys are not disposed in the code I can see. I'm leaving both as they are. No new test is needed, only a check that the code still builds.